When a Hoppie INIT or scope data request succeeds but the portal flight lookup throws InvalidOperationException, the exception escapes the uplink handler and breaks the request. This failure should be logged like the other portal failures, so the request carries on without flight details.

Right now the uplink path sends the Hoppie telex request and, when it succeeds, asks aircraftCheckoutClient.LookupFlightAsync for the flight. The exception filter only swallows HttpRequestException, TaskCanceledException, JsonException, UriFormatException and ArgumentException, logging them through UiDiagnosticsLog.Write under "Portal flight". An InvalidOperationException from the lookup isn't in that list, so it propagates into the async UI handler. Where it comes from probably still needs a look; HttpClient can raise it, for example when it is misused or a request URI is relative. The fix is to add that type to the existing filter rather than catch Exception broadly, which would also hide real programming errors.

Flight stays null in the handled case, the same as for the other failures. The Hoppie tests now drive MainForm with a portal that returns 200, 401 or 404, with PortalUrl and PortalToken set through appSettings. A test should pin down that a failing lookup still lets the Hoppie exchange and the uplink finish.